The legal-report parsers in Shared.Utiles.InformesJuridicos build their split separators for charge blocks by calling ToString() on string literals. Examples are the dash rules, "-\n", ".\n", ",\n", ".\r\n" and "- Carga de procedencia por". The call does nothing, because a literal is already a string. It adds clutter and can make a reader think a conversion or special handling is going on. I want these separator arrays cleaned up across all the parser files so they read as plain literals. The separator values and the splitting behaviour must stay exactly as they are.

Throughout the charge-parsing code the separator arrays passed to String.Split are written as literals with ToString() tacked on. Examples are separador, separadorNueva, separador3 and separadorPtosSaltoLinea in this file. The same pattern appears as sep, textoSeparador, vSeparador2, vSeparador3 and others in the sibling parsers. String.ToString() returns the same instance, so every one of these arrays already holds exactly the literal text. The parsing outcome is not at fault. The problem is readability: each split site looks as if it does some conversion, and anyone tuning a separator has to stop and confirm that it does not.

The fix is to drop the redundant call and leave each literal, and the array around it, untouched. I prefer this to pulling the separators out into shared constants, even though the same ".\n" and "- Carga de procedencia por" values recur across files. Centralising them would touch more code, and it would tie together layouts that change independently. One parser also splits on ".\r\n" where the others do not. Keeping each array local keeps the edit mechanical and easy to review.

The edge cases come down to keeping every character of every separator intact. The long dash rules differ in length between the layouts: one ends in "\n" and the other has no newline. Those lengths must not shift. In one place a concatenation is built, @"-" + "\n". Another builds @"- Carga de procedencia por" + "". Removing only the ToString() keeps both expressions' values the same, and I am not simplifying them further here. Split is still called with StringSplitOptions.RemoveEmptyEntries, so empty pieces between adjacent separators are still dropped. The Where(carga => carga != "-\n") filters and the Substring-to-first-period handling that follow are unaffected. The same edit has to reach every parser file that uses the pattern, including ones I have not opened yet. A search for ".ToString()" on string literals in the namespace should catch the rest.

A test should pin down that the output stays the same. The existing sample texts from each layout should yield identical charge lists before and after the edit. That covers the dash-rule layouts, the "CARGAS PROPIAS" layout, the "- Carga de procedencia por" branch and the ".\n"/",\n" sentence-split fallback. If such fixtures are missing, it is worth adding a few short inputs per branch to lock down the piece counts and texts.